When a remittance is deleted, its bills are removed from storage but its file lines are left behind, orphaned under a header that no longer exists. Deleting a remittance should also delete all of its file lines, so no stale data remains.

Right now Remittance_OnBeforeRemove sets both Boes and Files to eState.Deleted, but it only calls SaveLines(Boes). The Files entries are flagged as deleted in memory and never persisted, so their rows stay in the store after the header is gone. The summary comment even says this openly: only Boes is saved, so the file lines are just marked. That looks like an oversight, not a deliberate choice, since marking lines that are never written has no effect.

The simplest fix is a second call, SaveLines(Files), right after the one for Boes, reusing the same path that already writes the bill deletions. I keep it inside the before-remove handler so the lines go before the header does, which probably matters if the store enforces a link to the header. The summary comment needs rewording to match. A test should delete a remittance that has both bills and file lines, then check that none of either remain.